In the task dialog, the button row often comes out the wrong size. Button captions are measured in a default control font instead of the font the dialog actually draws them in. The result is clipped or badly padded captions and wrong choices about whether the buttons fit beside the verification checkbox. Buttons should be sized in the dialog's real font so captions fit and the layout wraps correctly.

The layout makes two passes. The first sums each caption's measured width plus 35 beside the verification checkbox, to decide whether the buttons must wrap below it. It measures with the font of a throwaway testButton. The second sets each real button's ClientSize from its caption width plus 25, using button.Font while the button is still unparented. In both passes the font is the control default at that point. Once the button joins the form, it probably picks up the dialog's own font, which is likely SystemFonts.MessageBoxFont. That needs confirming in the form setup. The measured width and the drawn width then differ, so captions clip or pad oddly, and the wrap decision can be wrong.

I'll measure with SystemFonts.MessageBoxFont directly in both passes. That way the trial pass and the real pass agree with each other and with the font used for drawing. I'll also drop testButton, which is never added or disposed. Parenting each button before measuring would be another route, but it reorders the construction for little gain. I'll add a comment noting that the font comes from the form. A test should check that a long caption fits its button and that the wrap point beside the checkbox matches the width actually rendered.